The window's Actions menu can save the session, export text and email collected data, but it cannot capture the window as a picture. Users want to save an image of the current grid window straight from that menu, for sharing or reports. The option should become available under the same conditions as the other actions.

At the moment the constructor wires the session-menu items and the mode toggle. Around line 990 a block enables SaveItem, ExportItem and EmailItem once a session is active. I can't confirm from here where Save, Export and Email get their Activated handlers, so I'll wire all four actions next to the session handlers: save calls SaveSessionFileAsync(true), export calls ExportTextFile, email calls EmailCollectedData, and the new image item calls a helper that renders this window to an image file. The async calls go through FireAndForget.Run with ErrorLogger.Instance.LogException, so a failure is logged rather than lost in an unawaited task.

If Save, Export or Email already have handlers somewhere else, wiring them here makes them run twice per click, so I need to search for that. The image item is enabled in the same block as the others. That means it should stay disabled until a session exists, which probably covers capturing an empty window. The menu also needs the new ImageItem, and the export helper belongs in another file. Tests should check that the item's enabled state matches Save's and that one activation starts exactly one export, with any error going to the logger.